Many switch cases in the VHDL-AMS C# parser test lookahead tokens against bare integers such as 11, 368, 362 or 46, while neighbouring code names tokens like NEW, LPAREN and COMPONENT. This makes the prediction logic hard to read and check, and it breaks silently if the token numbering ever changes. Every token test should refer to its token by name.

In this file the alt55 decision switches on input.LA(1) and compares it with raw numbers. From the other parser files, which list names and numbers in the same order, I read 11 as NEW, 368 and 369 as BASIC_IDENTIFIER and EXTENDED_IDENTIFIER, 362 as STRING_LITERAL, and 350, 351, 361 and 370 as DECIMAL_LITERAL, BASED_LITERAL, CHARACTER_LITERAL and BIT_STRING_LITERAL. In alt56, 46, 37 and 49 are ENTITY, CONFIGURATION and PACKAGE, which the comment there already calls the entity, configuration and package declarations. The parser already declares these token constants, so the fix is to put the names in those case labels. Each constant has to equal the number it replaces, or the prediction changes. A renumbered token table is not an option, because it would touch the lexer too.

Every branch, predicate and alt value stays as it is. The same substitution is needed in the other parser parts, including the range tests on LA47_0, LA16_0 and LA1059_0, where 30, 32, 65, 75, 94 and 105 probably map to BREAK, CASE, IF, NULLTOK, WITH and PROCEDURAL. I still need to confirm those against the token definitions. A test should check that each named constant equals its old value. It should also check that parsing literals, identifiers, `new` expressions and entity, configuration and package units gives the same trees as before.